AddLauncherServices always registers the default LauncherMetadata as ILauncherMetadata. The shared setup should not choose this implementation. Whoever composes the container should supply the metadata, and a registration made elsewhere should not be duplicated or competed with by this one.

Right now AddLauncherServices adds a singleton mapping ILauncherMetadata to LauncherMetadata alongside logging, the Lazy<> helper and the WebSocket setup. With Microsoft.Extensions.DependencyInjection, a second AddSingleton for the same interface does not replace the first. The last one wins for single resolution, and both appear when IEnumerable<ILauncherMetadata> is resolved. So a hard-coded registration here either overrides or duplicates whatever the host adds, depending on call order. I could switch to TryAddSingleton, but that still hides a default inside the shared setup and depends on ordering. Dropping the line outright makes the metadata the caller's responsibility.

I still need to confirm that every entry point calling AddLauncherServices registers ILauncherMetadata itself. No other code is meant to change, so that registration probably already exists. If any host lacks it, resolving consumers would fail at startup. A test should build the container through the real composition path and assert that ILauncherMetadata resolves to exactly one registration.